The remoting proxy for the input colour space info, and similar proxies, keep casting objects to IImplementable just to read Implementation. The types involved probably already expose that member, so the casts are noise. I want them cleaned up with equality and unwrapping behaviour unchanged.

Right now the Implementation getter casts impl to IImplementable before reading its Implementation. Equals casts the other CM.IInputColorSpaceInfo the same way. OperatorEquals uses an as-cast on b and then dereferences the result. If the interface and impl's declared type already carry Implementation, which is probably the case, the cast adds nothing. The as-cast form is worse: it reads as if a null result were possible, and that could then throw. Reading the member directly says what the code means, and the compiler checks it. I am not switching to pattern matching or a null-conditional form, because that would quietly change behaviour for arguments that do not match. The null check on b stays, and the CM.IInputColorSpaceInfo cast on the unwrapped value is still needed, because Implementation is typed as object.

The same cleanup belongs in the sibling proxies: TranInfo, RenderNodeIterator, InstanceMatIDInfo, ITreeEntry, IConsolidationKey and MSTRKeyValuePair. Comments that describe as-cast failure modes probably need a look afterwards. Tests should check three things: Equals is true for two proxies wrapping the same underlying object, Equals(null) returns false, and OperatorEquals with null forwards null.